The data classes test the result of DatasetIsEmpty against the TrueFalseErrorType enumeration under many different names for the same three outcomes (TrueFalse_True_WithError, Err, IsError, Error_Encountered, Was_False, No and others), plus loose constants. The service charge line class should use the one standard set of member names, so every caller reads the same way and still compiles against the shared definition.

In this class, the row reader switches on DatasetIsEmpty and reports through Err_Handler when it gets TrueFalse_True_WithError. It fills the line from row lRow when it gets TrueFalse_False. The list reader returns Nothing only on TrueFalse_True_WithError, so an empty result carries on and yields a zero-length array. The names are verbose and differ from every other class, which write Err, IsError, No and so on. I am settling on Error, False and True across the classes, which probably means the enumeration exposes or is being reduced to those names. I am not adding per-class aliases or constants, which would keep the drift alive.

Here that means using Error in both error checks and False for the populated case. Behaviour must not change. An error is reported and the list reader returns Nothing. The empty case still matches no branch in the row reader and gives a zero-length array in the list reader. I still need to check that no other use of the old member names is left in the file. A test should pin down all three outcomes in both methods.